The test suite grabs a free loopback port in more than one place, by briefly starting and stopping a listener. Now a new dialog test also needs an unreachable server address. That lookup should be done one way for all tests, so that tests pointing at a dead port do not each repeat it.

Right now ReadWithoutServerFails in CompanyTests opens a TcpListener on loopback with port 0. It reads the port it was given, stops the listener, and builds a connection string to that port, which nothing answers. TestServer.Start does the same thing to pick a port for the stub SQL server. I am about to add a dialog test, UnreachableServerGivesMessagesAndNoData, that needs the same trick, and a third copy is too many. So I am moving the logic into a public FreePort function in the TestServer module. Start, the company test and the new dialog test will all call it.

A shared module function fits better than a helper on each test class, because the module is already reachable from every test class. One edge case stays: the port is free at the moment we check it, but something could take it before use. That risk is the same as before, so I am not changing it. The company test should still check that the first message begins with "会社情報の取得に失敗しました".